Each elite archetype's gem drop is chosen by indexing the boss gem table with a bare number: 2 for the Inferno Lord, 1 for the Frost Warden, 0 for the Ancient Colossus. Nothing ties those numbers to the gem colours they stand for. If the gem table is reordered or extended, a boss silently drops the wrong gem and nothing catches it. The Inferno Lord should reliably drop the orange gem, the Frost Warden the blue, and the Ancient Colossus the red, with each colour choice clear when reading the archetype definitions.

Right now each ArchetypeDef's Gem lambda reads BossGems.All at a hard-coded position: 2 for the Inferno Lord, 1 for the Frost Warden, 0 for the Ancient Colossus. The tints and chat colours nearby show the intent, orange for the Inferno Lord, blue for the Frost Warden and red for the Ancient Colossus. But the lookup itself says nothing about colour. Correctness depends entirely on the order of entries inside BossGems.All, which lives in another file. That order can shift without any compile error.

I want named indices on BossGems itself, Red, Blue and Orange, so callers say which gem they mean. Each name's value has to match that gem's position in All. I considered a lookup by name string or by a colour enum keyed dictionary. A string lookup fails only at runtime. A dictionary would mean reshaping BossGems.All and every other caller of it, which is more churn than the problem calls for. Named int constants keep the array and the lambda shape as they are and remove only the magic numbers.

The values I pick must reproduce today's mapping exactly. Red has to be 0, Blue 1 and Orange 2, or I would quietly change drops. I should read how BossGems.All is built to confirm that ordering. Any other archetypes in the list, such as the one between the Frost Warden and the Ancient Colossus, and any other callers that index All by number probably need the same treatment. If there is a gem at index 3 or beyond, it deserves a name too. A useful test would check, for each named index, that the gem at that position in All has the expected colour or name. It would also check that each of these three archetypes' Gem delegate returns that gem's Item. Then reordering All without updating the names breaks the test instead of the loot.